The web service code around session handling and discovery has picked up dead weight: some locals are assigned and never read, one variable is set to null right before it is reassigned, a temporary exists only to be returned, and a node list read from the sessionTimeout config is called providerNodes. These trip compiler and analyzer warnings and mislead readers. The wanted result is the same runtime behaviour with these warnings and misleading names cleared.

In the provider-name lookup, once the key matches "provider" the value is uppercased into strPName and that is returned straight away, so the temporary adds nothing. In the timer reset, the XmlNodeList read for "sessionTimeout" is named providerNodes, probably copied from provider lookup code; I'll call it timeoutNodes. The 600-second default, the check that Count == 1, and the Convert.ToInt32 of InnerText all stay as they are.

In the schema-returning branch, attr1 and strTN read targetNamespace from dataDoc.DocumentElement, but strTN is never used; the root element is built from data.Namespace. I'm dropping both. One thing to watch: reading dataDoc.DocumentElement.Attributes would throw if dataDoc had no document element, so removing the read can only take away a possible exception, never add one. In the GetProvider call, provider is already initialized to null just before the try, so assigning null again inside the try does nothing.

The provider assembly needs the same cleanup in a related change: unused locals such as dsSchema and strDesc, redundant casts to XmlElement before SelectSingleNode, and a GetElementsByTagName result that is overwritten right away. I'm keeping every rewrite behaviour-identical rather than restructuring anything. A test should confirm that the provider name still comes back uppercased, that the session timer still uses the configured sessionTimeout or falls back to 600, and that the schema response root is still created under data.Namespace.